The wash-group and wash-method lookups fetch a deck group by index through a hard cast of `task.DeckGroups` to a concrete list type. If the collection is backed by anything else, such as an array, the wash setup probably fails with a cast error. The lookups should work whatever indexable collection backs `DeckGroups`.

Both places parse an index from the second ":"-separated field, one from the `gWashGroup` variable and one from the wash-method variable's associated object. They then cast `task.DeckGroups` to `List<wfDeckGroup>` before indexing. The cast adds nothing if the declared type already has an indexer, and it throws at runtime if the object is not a `List`. Because no other file changes, `DeckGroups` must already support indexing, so I can index it directly. I am not changing the property's type or adding a conversion step like `ToList()`, which would copy the collection just to read one item. The `(int)` wrapped around `Convert.ToInt16` is also redundant, because the short widens to int implicitly.

Behaviour stays the same otherwise. A bad or missing field still fails in `Convert.ToInt16`, an out-of-range index still throws, and the null and `isPortType()` checks after the first lookup stay as they are. A test should back `DeckGroups` with an array and with a list. With each, it should check that "Group:N" resolves to the same deck group and the same `StartRack`.